The Caquot–Kérisel active earth pressure coefficient is currently computed from the soil layer alone, so an additional input that should affect it (probably a geometric one, like the one `CalculateK0` already receives) is ignored. The calculator should accept that input. The initial-stress verification must still reproduce the reference Ka = 1/3 for the plain base case.

Right now `CalculateCaquotActiveCoefficient` takes only the `SoilLayer`, while `CalculateK0` in the same verification already gets the layer plus a second numeric argument, passed here as 0. I'm giving the active coefficient the same kind of extra input so that Ka can respond to the situation and not only to φ′ and the wall friction ratio. Since the signature changes, every caller has to be updated, not just this verification. Those call sites still need a look to decide which value each one should pass.

In the verification, the reference "Mesh 10.013 Kaal(1)" uses φ′ = 30° and a wall friction ratio of 0, which gives Ka = 1/3. Passing 0 for the new argument should reduce the formula to that base case, so the expected value stays unchanged. The test must confirm that the zero value gives exactly the old result. If a reference value with a nonzero input is available, it is worth adding a second check against it.